The header comment describing the SCvx solver's subproblem and convergence test is out of date. It omits the gimbal-slew limit, the end-state handling (held or priced as a soft terminal), the descent-floor limit, and the catch twist and terminal-phase prices. It also gives only one way to converge. Readers depend on this summary, so it should match what the solver does.

The file-level comment sums up the convex subproblem built through ScvxConicWorkspaces. It lists the linearised dynamics with virtual controls and the L1 penalty, the thrust band, gimbal cone, torque, fin and tilt limits, the ground floor, the soft glide funnel with rate, climb and acceleration limits, the catch corridor, and the trust region. It says the solve converges only when the defects are under the gate and the predicted decrease has vanished. The solver has probably gained the gimbal-slew limit, end-state rows that are held or priced as the config's soft terminal, a descent-floor limit, and catch twist and terminal-phase prices. It has probably also gained two more ways to stop: the step no longer moving the cost, or the trust radius falling to the step tolerance. I still need to check each of these against the subproblem assembly and the convergence check before I write them down.

Only the comment changes. No code changes, so there is nothing for a test to cover. I keep the existing order of items, so the wording follows the assembly order. I keep the "defects under the gate" condition as the shared precondition and give the three stopping alternatives after it.